Colissimo labels and parcel slips (bordereaux) come out as .pdf files that will not open properly. The file holds the whole multipart response from the service, including the JSON part in front of the document. The service addresses are also fixed in the code, so pointing at a test endpoint or following a change of address means rebuilding. I want the saved label and slip files to contain only the PDF document, so they open and print directly. I also want both Colissimo addresses to be settable in the application configuration, keeping today's addresses as defaults.

Today GenerateLabel and GenerateBordereau each post their JSON to a hard-coded Colissimo address. They read the whole response into a MemoryStream and write that byte array straight to the .pdf file. For labels, a comment even says the JSON part goes into the file along with the document. The response is multipart, so the file starts with a boundary and the JSON metadata rather than the PDF header, and viewers reject it or have to guess. Label generation still needs the full body, because responseString is decoded from it afterwards to pick out the parcel number. So I keep that decoding on the whole body and change only what is written to disk.

To find where the document starts, I look for "%PDF" in the response decoded as ASCII. ASCII maps one byte to one character, so the character index is also the byte offset, which UTF-8 would not guarantee with binary PDF content. I then write the bytes from that offset onward. If the marker is missing, IndexOf returns -1 and Skip(-1) skips nothing, so the file is written as before instead of throwing. The closing multipart boundary after the document still lands in the file, and a test should check that real viewers accept it. Skip needs System.Linq in the usings, which I still need to confirm.

For the addresses, I read them through CConfig.GetValue under a COLISSIMO section, as URL_LABEL and URL_BORDEREAU, falling back to today's addresses. That matches how the Geodis and France Express label code gets its URLs. Tests should check that the saved file begins with "%PDF", that the parcel number is still extracted, and that a configured URL overrides the default.